Several test classes each carry their own private copies of the same small reflection and UI helpers: reading a private field, calling an event handler, hosting a control in a form, and watching for modal popups while closing message boxes. The copies have drifted in name and behaviour. The suites should share one set of helpers so fixes land once.

StockTests already has the fullest versions of these helpers, but they are private statics. Field reads a non-public instance field. Call invokes a handler with null and either EventArgs.Empty or null, depending on the handler's second parameter type. Host docks a control in a 1024×700 form and shows it. OnPopup starts a 300 ms timer that acts once on a modal popup and collects message-box text. StandInAnswerTests has near-identical copies under the name OnModal, and its Call also handles methods that take no arguments. ScreenFaultTests has its own CloseMessages. Rather than move everything into a new shared class, I'll make the StockTests helpers internal and have the other classes bring them in with using static MesCommon.Tests.StockTests. That keeps call sites unqualified, so each duplicate can simply be deleted.

Two edge cases need care. First, StockTests.Call reads the handler's second parameter, so a handler with no arguments would fail. I still need to check that no caller in StandInAnswerTests relied on that path. Second, CloseMessages becomes OnPopup<Form> with an empty action, which also fires once on any visible modal form. That seems harmless here, but it's worth confirming. The existing tests, such as the facility-slot refusal, should pass unchanged.